Code inside the library's own namespaces refers to `Math` by its short name. Once the library has a namespace of the same name, probably `Math`, those calls stop binding to `System.Math` and the build breaks. The string helpers need to keep compiling and behave exactly as they do today.

Today the string extensions call `Math.Min` in two places. One is the iterator that cuts a string into pieces of `partLength`, where the last piece is shorter when the length is not a multiple of `partLength`. The other is the edit-distance matrix, which takes the minimum of insert, delete and substitute costs. C# resolves a simple name by searching the enclosing namespaces, `CalbeVo.Extensions` and then `CalbeVo`, before it looks at the compilation unit's `using System`. So any `CalbeVo` member called `Math` shadows `System.Math`. The same thing is happening with the new `CalbeVo.File` namespace, which is why `File.Exists` and `File.Open` elsewhere become `System.IO.File`.

I fully qualify the calls as `System.Math.Min`. That is explicit, and it matches how the retry interval code with `Math.Round` and `Math.Pow` and the file calls are being handled. A file-top alias would not help, because the enclosing namespace is searched first. An alias inside the namespace block would work, but it hides the reason. Behaviour must not change, so tests should pin the chunk sizes, including a short final chunk, and known edit distances. Remaining short `Math` or `File` references in other `CalbeVo` files still need a check.